The score display component no longer lines up with the APIs it relies on. Penalty deductions, the combo and total readouts, and the new-best notice are each tied to older names for the star-progress bar, the number fonts and the session check. I want it working against the current star-progress, number-font and game-mode interfaces. Penalties should still subtract from star progress, both readouts should still update, and the best-score notice should still appear only in quick play.

Today ScoreManager sends penalties to the star bar through `AddPointsResetFromZero`, with the penalty negated, in both `DeductPlayerScore` and `ApplyPlayerPenalty`. It sets `TotalFont` and `ScoreFont` with `SetNumber`. It gates the new-high-score routine on `GlobalVariables.Instance.SessionType == 0`. The surrounding code has moved to other names: GameManager now feeds star points through `starProgress.AddPoints`, and other members such as the profile fields and `IsActive` on players are being renamed in the same sweep. So this file is probably out of step and needs to follow. My plan is to call `StarProgressBar.AddPoints` with the same negated `GetPenaltyPoints()`, call `UpdateToValue` on both fonts, and compare `Mode` against `GameMode.Quickplay`.

The main risk is meaning, not spelling. I still need to confirm that `AddPoints` treats a negative value as a plain deduction, since the old name suggested some reset-from-zero behaviour. I also need to confirm that `UpdateToValue` shows the value right away rather than animating in a way that lags the total. And I need to check that Quickplay really is what session type 0 meant. The other parts of the high-score condition stay as they are: a nonzero stored best, no active player, `totalScore > highScore`, and the one-shot `highScoreShown` flag. A test should pin down four things. A penalty should lower star progress by exactly the penalty points. Both displays should show `totalScore` and `combo`. The notice should fire once in quick play and never in other modes, and never when the stored best is zero.